Ranged missiles misbehave in three ways. A missile's timer can run past what its field holds. Missiles still in flight when the player changes map carry over into the new level. And when a missile is not exactly on its target cell, the nearby hit cell is picked by comparing the character with the missile's destination instead of the cell being examined, so hits land in the wrong spot. Missiles should time, clear and hit correctly.

Today each RList entry stores MissTimer as a Short. A long-lived or fast-ticking missile can probably push it past that range, so I am widening it to Integer. Any code that copies or compares MissTimer through a Short variable still needs a look. ResetRangedList only cuts RList back to a single slot with ActX = -1 when every entry has MissDead set. That is right during play, where dead entries are simply skipped. On a map change, though, a live missile keeps the whole array and belongs to the old level's coordinates.

Rather than add a separate reset routine, I am giving ResetRangedList an optional ClearAll parameter that defaults to False. Existing callers keep their behaviour, and the level-loading path can pass True to force the ReDim. That caller lives in other code and still has to be found and updated. I am also updating the comment so it says a new map clears the array too.

In the hit logic, the branch where CCell is exactly the destination is fine. The "look closer" branch, however, derives XMod and YMod from GameVars.CharX/CharY against RList(c).DestX/DestY, even though the offset is meant to step from CCell toward the character. I am switching both comparisons to CCell.x and CCell.y. Tests should check three things: a missile whose CCell differs from DestX/DestY picks its neighbour relative to CCell; ResetRangedList(True) empties RList even while a missile is alive; and the plain call still leaves live entries untouched.